The floating pickup feedback texts for money, health and fuel use a per-frame increment field whose name suggests horizontal scaling (ScaleX). In fact that value only increases the font size of the text each frame while it fades out. The misleading name makes the animation tuning confusing for anyone adjusting how big the popup text grows. The field names should describe what they actually control, font growth per frame, so the effect is easier to understand and tweak. Behaviour must stay exactly the same.

Each of the three popups (money, health, fuel) has its own set of fields: a previous time, an active flag, a colour, an alpha decrease, an initial font of 25, and an int named with a _ScaleX suffix set to 1. In the update branches where m_isFuel, m_isHealth or m_isMoney is true, that int is added to the text's fontSize each frame, while the colour's alpha drops by the matching alpha decrease. No transform scale is involved, so ScaleX misdescribes the value. The existing doc comment already talks about growth of the font size per frame, which makes the mismatch obvious.

I'm renaming the three fields to m_money_fontGrowth, m_health_fontGrowth and m_fuel_fontGrowth and updating their single use each in the update code. The initial value of 1 and the per-frame application stay as they are. Another option would be to fold the three sets into one shared struct or class, but that is a larger refactor. A plain rename keeps the behaviour identical and the change easy to review. I'm keeping the existing per-resource naming pattern so the fields still read consistently next to m_*_alphaDecrease and m_*_intialFont.

These are private fields, so probably nothing outside this class refers to them. I still need to search the project for any leftover ScaleX references. If any of them are serialized, say through Unity's inspector, a rename would drop saved values. They have no serialization attribute here, though, and they are initialised in code. A check only needs to show that the font size still grows by 1 per frame and the alpha still falls by 0.01 for each popup.